The ABI interface IManagedWindowsVM2 declares a static AbiToProjectionVftablePtr but never fills it in. Its vtable for exposing the managed implementation to native callers is therefore never built, so native code cannot reach the DefaultUserName getter. That pointer needs to be set up properly.

Right now IManagedWindowsVM2 has a public static readonly AbiToProjectionVftablePtr and an UnmanagedCallersOnly stdcall method, Do_Abi_get_DefaultUserName_0. Nothing assigns the pointer, so it stays at its default value. Any native consumer that asks for this interface's vtable gets nothing usable. Sibling ABI interfaces such as ICapabilityCheckerStatics, IWebHostPolicyStatics and IPasskeySyncOTSData follow the same shape, and I'm filling those in too.

The fix is a static constructor, because a static readonly field can only be assigned there or in its field initializer. In it, I allocate memory through ComWrappersSupport.AllocateVtableMemory, keyed on the ABI type and sized as IInspectable.Vftbl plus one pointer. I copy the standard IInspectable AbiToProjectionVftable into the start, then put a function pointer to the getter in slot 6, right after IInspectable's six slots. Using unmanaged function pointers rather than delegates matches the UnmanagedCallersOnly approach. The slot count has to match the method count exactly. A test should check that the pointer is non-zero and that slot 6 calls the getter.